Inserting a file name into a file set currently uses its own hand-written binary-tree insertion, repeating logic that other set code probably already has. I want the file-set insert to go through the common insertion path instead, so that every set inserts the same way and a fix only has to be made once. Behaviour must stay the same: names stay ordered, duplicates are ignored, and the count stays right.

Right now rzw does the tree work inline. It takes the head node at offset 24 of the set and starts at the head's parent link (offset 4). It walks down, using the byte at +45 to tell when it has reached the head, and compares with FileNameLess. If neither name is less than the other it returns early, so duplicates are dropped. Otherwise it allocates a 48-byte node, links it to the parent and head, and copies the name into +12 with ConstructWideString. For an empty tree it points all three head links at the new node; otherwise it sets the parent's left or right link and moves the head's leftmost or rightmost link when the parent was the old extreme. Last, it increments the count at +28. It does no rebalancing. This is the same pattern any set of this kind needs, only with a different key type, so it should move into one shared routine.

I plan to make rzw a one-line call to tree_insert. I pass the set, the layout value 32, the name, a lambda wrapping FileNameLess, and copy_wstring and destroy_wstring to handle the key. The main thing I still need to confirm is that tree_insert, given 32, uses the same head offset, count offset, node size, key offset (+12) and +45 flag that the inline code uses. I also need to confirm that copy_wstring builds the key the same way ConstructWideString does. Tests should cover:
- a first insert into an empty set (all head links point at the node, count becomes 1);
- a new minimum and a new maximum moving the leftmost and rightmost links;
- a duplicate name leaving the count unchanged;
- walking the set with sba giving names in FileNameLess order.